After a tool control device initializes successfully, its status display wrongly shows it as not online. When initialization fails, it is marked ONLINE instead. The ONLINE status should reflect a successful initialization, so operators can trust the device's reported connectivity.

Right now the initialization handler calls DeviceStatusHelper.UpdateDeviceStatusState with result.Condition != ConditionCodes.eNoError as the flag for ToolStatuses.ONLINE. That inverts the meaning. Any failure condition sets ONLINE, and a clean eNoError clears it. The comment above the call documents the same inverted rule, so the error was probably written into both at once. The branch just below, on result.Condition == ConditionCodes.eNoError, is the success path, and the comment says OFFLINE is cleared there. That only makes sense if ONLINE is set on success too.

The fix is to flip the comparison to == and rewrite the comment to match. I won't add a separate branch, because the helper already takes a boolean. Other callers that set ONLINE may carry the same inversion and still need a look. A test should cover both cases. With eNoError, ONLINE should be set. With any other condition code, ONLINE should be cleared.